A step tracker app cannot get at the step history or the stopwatch log that the watch sends back. The transfer completes, but nothing reaches the app. Apps need both data sets delivered as readable results, together with whether the transfer succeeded and which watch sent it.

The event-args file in DORDARIO_Lib.Native already holds one class per result the library raises. Each pairs Results (the success flag) with its payload, as OnSendStopWatchDataEventArgs does with StopWatchData. Nothing there carries the AllHistory step history or the ST stopwatch log, so StepTrackerIF has no way to report them. I'm adding two classes in the same shape: a Results bool, the IWatch, and the parsed object (WatchDataForExercise or WatchDataForSplit). That way subscribers get the same pattern they already use, rather than a shared class with an untyped payload.

StepTrackerIF also has to declare two events and subscribe to WatchDataManager's transmit-completed event, branching on the WatchData kind. When the transfer fails, the payload should be null, never a parse of bad bytes. A test should check that the success flag, watch and parsed contents arrive intact for each kind, and that failure yields null.